When the home screen has no heal button assigned, its per-frame refresh fails as soon as it checks wounds. Everything after that check, such as the heart display, stops updating. Homes without a heal button should keep working, and the button logic should simply be skipped.

In HomeGUI's update, the code first writes the epic points text and then checks the character's wounds. It shows healButton when wounds are above zero and hides it when wounds are zero or below. Both branches read healButton.gameObject without checking that the field is set. If healButton is null or destroyed, the refresh throws at that point, and everything later in the method never runs, probably including the health display refresh. I plan to guard each branch with a Unity truthiness check on healButton. That check also catches destroyed objects, as a plain null comparison would too. Wrapping the whole block in one outer check would work too, but adding the guard to each condition keeps the existing show/hide structure as it is.

The test should load home, set healButton to null, and then confirm that HeartsFollowHealthAndWounds still sees hearts follow health and wounds and the row rebuild in place.